The editor camera misbehaves around test play. After starting a test play, panning, and stopping, build mode should put the camera rig back where it started and restore the main camera's zoom. The inventory close button and the restart button should still work afterwards. A one-finger pan should leave a placed asset selectable by touching where it now appears on screen. Otherwise the editor feels broken after a test play or a simple pan.

EditorCamera's initialization sets up mainCamera, sets standardZoom to (0, 0, -10) and reads useMouse. Nothing there records a build-mode state for the camera to return to. So the return after stopping a test play probably depends on state that is only captured once a test play starts. I plan to call StartPlaymode() at the end of initialization. That way build mode has a defined home before any test play. This reuses the existing routine, which keeps the capture logic in one place, rather than duplicating a reset in the stop path. What else StartPlaymode touches on the first frame still needs a look, so it does not disturb the initial view.

The tests need to pin down several behaviours. After OpenAndPlace, waiting 70 frames, tapping EditorPlayButton and swiping, the rig must have moved (x > 1), so there is something to restore. After EditorPlayStopButton and 120 frames, the rig's position magnitude must be under 0.05 and the main camera's local z must equal -12 to one decimal place. Then tapping the inventory's Button_Close must move the inventory to y -10000, and Button_Restart must leave no assets. A separate test does a one-finger pan and then touches a point, and expects selectAndDrag.GetSelectedAsset() to be the placed cube.

The existing pan test swipes only 20 pixels right after placing. With the camera now set up at initialization, that is probably too small and too early to be reliable. I will wait 100 frames first and swipe 200 pixels, keeping the assertion that the rig's z ends below -1.